The league ranking row no longer compiles, because the league type enumeration it compares against now uses different member names. The old names Diamante and Iniciado are gone, and the top league is now BB while the entry league is C. The row still needs to pick the correct status arrow for finished players. The top league must never show the up arrow, and the bottom league must never show a demotion arrow.

In LeagueRankRow, when _finished is true, the status sprite is chosen from the user's LeagueTypeEnum and _percentage. If the user is not in the top league and _percentage >= percentageTop, the row shows arrowUp. Otherwise, if the user is in the entry league or _percentage > percentageBot, the row shows the neutral dataHolderBg. The model's LeagueType members have been renamed, much like other enums in this same sweep: Special.PASS/X/XX, Position.N, Vulnerability.All/None, and Store and Lang going lowercase. So the references to Diamante and Iniciado no longer resolve. The rule already lives in these two comparisons, so I only swap the member names, using BB for the top league and C for the entry league. I also update the comment that names the top league. I keep the exact comparison operators, >= for the top bound and > for the bottom.

I still need to check whether the other leagues sit between C and BB, and whether any other code or serialized data relies on the old names. A test should cover three cases: a BB player at or above percentageTop gets no arrowUp, a C player at or below percentageBot gets dataHolderBg, and other leagues keep the usual threshold behaviour.